The pie chart control draws the top border line slanted when the top and bottom border widths differ. It should be horizontal. Painting can also fail at the end when the brush was never created. Both problems make the control look wrong or break it.

The top border should be a horizontal line at r.Y + borderSize.Y / 2. Right now the end point's Y uses borderSize.Y1, the bottom border width, instead of borderSize.Y. Whenever Y and Y1 differ, the line tilts. The left, right and bottom edges each use their own offset consistently, so only the top edge needs fixing. I'll make both Y coordinates use borderSize.Y / 2, which matches the other three edges. A test should draw with unequal Y and Y1 and check that the top line's start and end share one Y.

At the end of the paint routine, hBrush.Dispose() runs without any check. hBrush is probably assigned only inside the item loop or under some condition, so with no items it can still be null and the call throws. A null-conditional dispose handles that with no extra branching. A second test should paint a chart with no items and confirm nothing is thrown. I'd also want to check whether earlier brushes get disposed when hBrush is reassigned, but that is outside this fix.